The main window's menu captions come from translations, and nothing checks how the "Pomoc" menu label behaves when its translation is unusual. Two situations matter: a translation that contains an ampersand, such as "Pomoc & wsparcie", and no translation for that key at all. In both cases the main window must open after login. The label must show the translated text exactly as written, or fall back to the built-in "Pomoc". A mistranslated or missing entry should never keep users out of the application.

The startup tests already drive login through the Start helper against a TestDatabase, and they check messages such as "Błędny login lub hasło". None of them control which translations the main window sees. The translator fills its dictionary from the TranslatorExtension.GetDictionary delegate, which Program.AddTranslations sets and which the initialization reads through RefreshDictionary. Because GetDictionary is a public settable delegate, I can swap in a dictionary with only the "pomoc" key, or an empty one. That is closer to real startup than stubbing Translate itself, and the whole initialization path still runs.

The cached dictionary sits in a private static field, _Dictionary. If I leave my fake there, it probably leaks into every later test in the process. So I read it by reflection before the test, and in a finally block I restore both that field and the previous GetDictionary delegate.

The menu lives in MainForm's private barManager1 field, which I also reach by reflection. I assert that some BarItem caption equals the expected label. A theory with two rows pins down both outcomes. With "Pomoc & wsparcie", the form must open and the caption must keep the ampersand text as given. With a null translation I supply an empty dictionary, and the caption must be the fallback "Pomoc". Checking with Contains over all items keeps the test independent of the label's position in the menu. Whether the caption code needs changes of its own to meet this still needs a look.